The Arc add-in's process-template code no longer lines up with the current ProcessPac and RobotStudio APIs. The instruction-type names it uses for the start, via and end points of a process path have been renamed in the library. The helper that builds a valid RAPID name now also expects a prefix argument. As a result, this part of the add-in does not build against the library. The goal is for it to build again and behave exactly as before: a default process template still has approach, start, via, end and depart instructions, and generic data declarations get the same names as today.

Today this class looks up and creates process-point definitions through `PpInstructionType.Start`, `Via` and `End`. These names appear in four places. `GetToolAngleDisplayString` reads the via template's tool orientation. `UpdateCommonProcInstructionArguments` copies arguments across the start, via and end templates. The default list holds Approach, Start, Via, End and Depart. A switch that casts the enum to int picks the cached `Start`, `Via` or `End` `Definition` object. The library now calls these members `ProcStart`, `ProcVia` and `ProcEnd`. The neighbouring files are already moving to the same names, and they replace older names such as `ProcessPointWeldCut`, `ProcessPointEnd`, `MoveJ` and `MoveL` with `ProcVia`, `ProcEnd`, `Approach` and `Depart`. So I am aligning this file with a renamed enum, not changing behaviour.

I could add a local alias or a mapping layer so the old names keep compiling. That would only hide the rename and leave this file out of step with the others, which use the new names directly. A straight rename at each use is the smallest change and the easiest to read. The class's own cached fields are also named `Start`, `Via` and `End`, but they are not the enum members. I leave those fields alone, and only the case labels and the `GetDefinition` and constructor arguments change. Approach and Depart keep their names in the library, so those lines stay as they are.

The switch needs care. Its cases compare `(int)PpInstructionType.X`, so the new members must have values distinct from Approach and Depart and from each other. Otherwise the cases would collide or route to the wrong cached definition. I want to check the actual numeric values in the library. If they moved along with the names, anything that stores the instruction type as an integer now maps differently. Persisted templates probably store the instruction type somewhere, either by name or by number. In either case, templates saved under the old names or values may not load into the right slot, and the template serialization still needs a look.

The other break is `Task.GetValidRapidName`, which now takes a leading argument ahead of the base name. I pass an empty string so the generated generic-data name is derived from `genDataTpl.Name` alone, as it is now. I should confirm that an empty first argument really yields the same result as the old single-argument call, and does not, for example, insert a separator or default text. The following `IsValidRapidNameInTaskScope` check depends on getting the name right.

The neighbouring files make matching adjustments that this file does not need. Out parameters become ref on `GetTrackAndOffset` and `GetJointLimits`. `PpPathProcedureType.Normal` becomes `ProcessPath`. `MathHelper` calls become fully qualified. Some using directives are dropped. Further files change too, so I need a full build to confirm that no remaining reference to the old enum names survives anywhere in the project.

Tests should pin down the following:
- A freshly initialised template holds exactly five instructions, in the order Approach, ProcStart, ProcVia, ProcEnd, Depart, with Joint motion for the first and Linear for the rest.
- `GetDefinition` with each new type returns the matching template.
- The definition switch returns the same cached object on repeated calls and a different one for each of the three process types.
- `GetToolAngleDisplayString` still formats the via template's rounded X and Y rotation in degrees.
- Creating a generic data declaration produces the same RAPID name as before the API change.